In the profile manager, the Delete button's enabled state isn't updated after the profile list changes, so it can stay out of step with whether any profile exists. Delete should be usable only while there is a profile to delete, because its handler relies on a selected profile.

At the end of the handler that refreshes the profile list, the code fires profileManagerBindingSource_CurrentChanged by hand and resets the current item on profileBindingSource. It never touches btnDeleteProfile. btnDeleteProfile_Click casts profileManagerBindingSource.Current to Profile and reads profile.Name straight away. With an empty list, Current is probably null, and the click would fail. The comment there says Delete stays disabled until it is enabled somewhere, but nothing at this point re-evaluates that. I'll set btnDeleteProfile.Enabled from profileManagerBindingSource.Count > 0 right after the reset, and reword the comment to match. I'm tying the state to Count rather than Current so the rule stays simple: no profiles, no Delete.

Other places that add or remove profiles may also need to refresh the button. I still need to check them. A test should cover the empty list, where Delete ends up disabled, and a list with at least one profile, where it ends up enabled.